With two or more BMSes on the bus, a BMS whose frame arrives before another BMS's frame is reported as not heard, so bus-speed detection and status can miss units that are actually talking. Separately, when the monitored module count is a multiple of seven, one extra CAN id is registered past the range those modules need. Both should behave correctly for multi-BMS setups and any module count.

When a frame is parsed, local_new_data_rxed is copied into new_data_rxed under Monitor.Enter(this) and then cleared. Because the copy is a plain assignment, every copy wipes all flags except the BMS of the frame just parsed. If BMS 0's frame is followed by BMS 1's before anything reads the array, BMS 0 looks silent. Changing the copy to an OR makes flags only accumulate. That relies on whoever reads new_data_rxed clearing it afterwards, which I still need to check, or flags would stay set forever. Copying at read time instead would mean a larger change to the locking.

The id loop runs from 618 to 618 + n/7 inclusive. For 20 modules that gives 618, 619 and 620, which is right. For 70 it reaches 628, one id too many, and probably collides with the 628 ids when added to can_id_htbl. Using (n-1)/7 keeps 20 at 620 and ends 70 at 627. With n of 0, C# truncates -1/7 to 0, so only 618 is registered, as before, assuming the count is signed. The test appends a second BMS's frame after the first, sets number_of_bmses to 2, and expects detection to still report 250.